The query engine's method for binding SQL parameters is spelled "AddParamter", and every data-access class in DorleRix.DataAccess calls it under that misspelled name. The typo shows up in every query and save method and in comments that refer to it, which makes it awkward to read and hard to search for. The wanted outcome is that every caller uses the correctly spelled AddParameter, with binding behaviour unchanged for every query.

The first chronik-text loader in this file clears the shared engine's parameters, then binds pZEILE and, only when the dates are later than DateTime.MinValue, pGDATUM_FROM and pGDATUM_TO. The per-Gutachten loader binds nGU_ID and pZEILE, and a comment there points to "AddParamter" as the name whose argument must match the :nGU_ID placeholder. The only thing wrong is the spelling of the method. The parameter names, the ClearParameters calls and the conditions stay exactly as they are.

The engine method is being spelled correctly as part of the same change, so every call site across the data-access classes has to switch at once, or the build breaks. I am renaming the calls rather than keeping a forwarding alias with the old spelling. An alias would let the typo live on and leave two names for one method. The comment that names the method has to be updated too, because otherwise it points readers to a method that no longer exists. The other callers, and anything outside this project that uses the engine, still need a full search for the old name. For tests, the loaders should still bind exactly the same parameter names and values, and the conditional date parameters should still be skipped at DateTime.MinValue. A clean compile with no "AddParamter" left is the main check.